When several .elozip archives in the postbox contain entries with the same name, extracting the second archive reuses the first one's name instead of picking a unique one. Each archive's files should be named so they don't collide with files that earlier archives already unpacked.

Right now the method calls Directory.GetFiles(m_postboxDir) once, before the loop over the *.elozip files. That snapshot, filesMain, is the list candidate names are compared against during name resolution. Files unpacked from the first archive never enter it. So when a second archive has another x.txt, the resolver does not see the existing one and picks x.txt again. The intended result is a suffixed name such as x_2.txt.

My fix is to take the directory listing anew at the top of each archive iteration, so everything extracted so far counts. I could instead add each resolved name to a running collection. A fresh listing is simpler, though, and it also picks up anything else already on disk. The extra GetFiles call per archive should be cheap for a postbox. A test should build two archives, a.elozip and b.elozip, that each hold x.txt. It should assert that ConvertFilesToWinClient returns 2 and that the directory ends up with x.txt and x_2.txt.